The waveform editor's code-behind is hard to read and maintain. It opens with a long block of type aliases such as MBrushes, MKey, MMouseButton and MColor, so ordinary WPF types appear under unfamiliar names. The peak-building and drawing code uses cryptic locals like spp, b, o, startB, rh, oldF and oldCO, and one count is called totalSamples when it actually counts frames. I want the file to use plain WPF type names and descriptive local names, with no change to how the waveform is analysed, drawn or edited.

Today the window carries a block of using-aliases at the top: MColor, MColors, MPoint, MRect, MBrushes, MKey, MMouseButton, and also UserControl, Button, Brush, Panel and the three mouse event argument types. They look like they were added to settle clashes between WPF types and same-named types from another UI framework. In the body, the code writes MBrushes.Red, MKey.LeftAlt and MMouseButton.Left where a reader expects Brushes, Key and MouseButton. AutoDetect_Click also fully qualifies System.IO.File.Exists, although nothing else in the file does this.

The local names are the bigger problem. In the peak-building routine, spp is the number of frames per bucket. totalSamples is the byte length divided by bytes per sample times channels, which makes it a frame count, not a sample count. In RenderWaveform, b and o are the first bucket and the exclusive end bucket for each pixel column, startB is the fractional starting bucket, and rh is half the height of the RMS bar. The mouse-wheel handler keeps the previous zoom in oldF, and the CueOut drag keeps the previous cue-out time in oldCO. The comments have to explain every one of these, and one comment cites "spp 147", which only makes sense once you know what spp means. I plan to rename them: framesPerBucket, totalFrames, startBucket, firstBucket, endBucket, rmsHalf, oldZoom and oldCueOut. The comments that mention the old names need to match the new ones.

The alternative would be to keep the aliases and only rename the locals. But the aliases are the reason the code reads like a dialect, so removing them is the point. Before I drop them I have to confirm that each plain name resolves unambiguously in this file, which probably depends on the project's framework references and global or implicit usings. I also need to check that System.IO is in scope for the bare File.Exists. I am keeping the ScrollBar and ScrollEventArgs aliases, because those types live in System.Windows.Controls.Primitives. They probably would not resolve, or might be ambiguous, without the alias.

One small expression changes. In FillSpan, Math.Max((double)y, top) becomes Math.Max(y, top). The int y converts implicitly, so overload resolution still picks the double overload and the coverage value is the same.

Behaviour must not move at all. The bucket count is still the ceiling division, floored at one, and framesPerBucket is still the sample rate divided by BucketsPerSecond, floored at one. The chunk buffer is still 64 buckets of interleaved samples. The rendering loop is unchanged apart from names: it forces at least one bucket per column, stops at the file end, clamps to the array bounds and pools RMS by squares. The zoom anchor math, the CueOut drag fade logic and the status colours and texts also stay the same.

Because nothing functional changes, a test should pin down the numbers the comments promise. A 1000-frame input at 147 frames per bucket should produce 7 buckets, with a short last bucket whose RMS divides by its real count. An all-positive bucket should report a minimum of 0. Rendering a fixed peak array at a given zoom and offset should give the same pixel buffer as before. Beyond that, the main check is that the file compiles with the aliases gone, and that marker dragging with Alt, Ctrl and Shift still picks the same targets. The same cleanup style is going into related files, for example dropping fully qualified brush and orientation names in the commercial manager window, so I want the naming to stay consistent across them.